The static `Player.num` field gives no hint that it tracks which oil-station segment group (1 to 4) is next to pay out refuel. Readers of `SmoothMove` and the race tests have to rely on comments to follow the cycle. It should carry a descriptive name that users can read directly.

Right now `Player.num` is a public static int that the reset code sets to 1. `SmoothMove` reads it to decide whether the segment at index 14 of the matching type is the active oil station. After `AfterPassOilStation` it moves the value 2→3→4→1, so each station pays out once per lap. The name `num` says none of this, and the comments in both places have to explain it. I want to rename it to `oilStationGroup`. That is better than just adding more comments, because the meaning then travels with every use.

It is a public static field, so every reference has to change together. That means the four checks and four assignments in `SmoothMove`, the reset in `Player`, and the `OilStations_RefuelInTurnOneToFour` test. I should also search the project for any other `Player.num` readers, such as UI code, that still need a look. The comments that name the field need updating too. Behaviour is unchanged, so the existing test should still pin down the same things: the starting value of 1 and the 2, 3, 4, 1 progression with refuelling.